When a battle with a human side reaches the pursuit, it goes straight into the pursuit, and nobody gets a chance to play pursuit cards. When either side holds such cards, the battle screen should first let the sides play them, so that they affect the pursuit.

Right now startPursuit marks the pursuit as started, clears currentRound and sets currentBattlePhase to Pursuit unconditionally. updateBattlePhase then moves from Pursuit to Losses, so no step exists where cards can be played. I will add a PlayPursuitCards phase. startPursuit enters it only when the battle is fought on the screen and the winner or the loser has playable cards, using winnerHasPursuitCards and loserHasPursuitCards. Otherwise it keeps going straight to Pursuit. updateBattlePhase needs a case that moves from PlayPursuitCards to Pursuit.

I take "on screen" to mean that attacker or defender is a non-null human. I null-check both, so that a missing side counts as not human. I do not use hotSeatBattle, since one human side is enough. A test should cover a human battle where only the loser has cards (the phase is entered), a human battle where no side has cards (it goes straight to Pursuit), and an AI-only battle (the phase is never entered).